The four gift card void methods, VoidIssue, VoidRefund, VoidReload and VoidSale, each store the result of VoidInternal in a local variable and then return it on a separate line. The extra variable and blank line add nothing and make the methods noisier than they need to be. Each method should instead log its call and then return the VoidInternal result directly. Callers must see exactly the same results and logging as before; this is a readability cleanup only.

Right now VoidIssue, VoidRefund, VoidReload and VoidSale have the same shape. Each calls LogMethodInfo with its own name, merchant account type, connection properties and transaction info. It then assigns VoidInternal(merchantAccountType, connectionProperties, invoiceNumber, purchaseAmount, transactionInfo) to a local named result and returns that local. The local is never read or changed between the assignment and the return, so it serves no purpose. It is probably left over from an earlier pattern or kept as a spot for a breakpoint.

I plan to change each method to return the VoidInternal call directly, right after the LogMethodInfo call. A bigger option would be to merge the four methods into one helper, since they differ only in the name they log and in parameters they accept but ignore, such as card. I am not doing that. These are public methods, not all with the same parameter order, likely tied to an interface, and each must still log its own nameof. Changing the public surface is outside the scope of a cleanup. The unused card parameter stays for the same reason.

Behaviour does not change. The arguments to VoidInternal are the same in every method, LogMethodInfo still runs first, and any exception from VoidInternal still propagates the same way. Nothing else in the file has to change. A test, if there is any value in one, should confirm that each of the four methods returns whatever VoidInternal produces, both true and false, and logs the matching method name. Existing tests should pass unchanged.